The surgical consultation minutes have no text for the paraclinical results. Each service that has a result should appear on its own line as "name: result unit", oldest first, so the minutes quote the patient's tests in a readable form without manual retyping.

This utility class in Norralia.Utility already holds static helpers that turn raw data into report text; the one just above formats an age, clamped to 0–999, as three digits. Nothing in it yet builds the results block for the surgical consultation minutes. The ServiceData items already carry ServiceName, Data_Value, ServiceResultUnit and Data_Date, so I can write a small static helper that takes an IEnumerable of them and returns a string. It keeps the helper style of the class, and any report can call it.

Edge cases: a null list returns an empty string. Entries with a blank Data_Value are skipped. A null unit is treated as empty, and trimming removes the trailing space when there is no unit. Lines are sorted by Data_Date and joined with Environment.NewLine. A test should check the null input, the skipped blanks, the ordering and the output when the unit is missing. The report template probably still has to call this helper, which needs checking.